GuidePanel is hard to read because many of its locals have names that mislead. One is called `lifetime` but is really a running length along the path. Others are `angle2`, `lFD`, `t2`, `trans` and `gameingPanel`, which say nothing about what they hold. There is also a static `TweenCallback` field that is never used. Please rename these locals to say what they mean and drop the unused field. Do this in the same spirit as the naming cleanup in the other panels. Nothing should change in how the guide lines are built, graded or animated.

GuidePanel builds its hint path in two passes. First it walks `mLis_SignPoint` and makes a `LineData` for each pair of consecutive points, wrapping the last point back to the first. For each segment it computes a turn angle against the previous segment, plus a second angle measured from `Vector3.left`. It then adds up `AllLenght` and sets the three grade thresholds from `mMapTemplate`. The second pass walks the segments again. It keeps a running sum of the lengths it has already placed and compares it with `Grade_One`, `Grade_Two` and `Grade_Three` to decide which coloured hint-line pieces to instantiate, and how wide, under each base segment. `MoveScale` shrinks the panel into a corner by working from the Canvas size and the panel's own size.

The logic is fine; the names are the problem. The running sum is called `lifetime`, which suggests time, not distance along the path. It appears in nearly every branch of the grade comparison, so anyone reading those conditions has to translate it in their head each time. `angle2` is the angle from the left direction, and it is stored into `InitAngle`, so it should be named after that. `lFD` is just a `LineData`. In `MoveScale`, `trans` is the Canvas rect, `gameingPanel` is this panel's rect, and `t2` is the corner offset the panel moves toward. The static `ir` field of type `TweenCallback` has nothing assigning to it or reading from it in this class. MapJigsaw has a similar unused static field, `ge`, that is being removed as part of the same pass.

I'm doing straight renames because anything more would risk changing behaviour in code that places UI by arithmetic. I could pull the grade-piece instantiation out into a helper, and the repeated Instantiate/sizeDelta/SetNeeHideImage blocks invite it. But that moves logic around, and the comparisons use a mix of `>=`, `<=`, `<` and `>` that I don't want to disturb. The new names are `offsetLength`, `initAngle`, `lineData`, `canvas`, `panel` and `corner`. `next` is already a good name, so it stays. Every comparison, bound and order of operations stays exactly as it is, including the `- Vector2.up * 150f - Vector2.right*20f` offset and the x negation when building `target`.

The main risk is a missed occurrence. `offsetLength` has to replace `lifetime` everywhere: the declaration, the first `< Grade_One` test, each of the three grade-window branches and their width clamps, the three "fully inside a band" tests, and the final accumulation after the branches. If any one of those still refers to a stale name, the build fails. That is easy to catch, and it is better than a silent shadowing bug. `canvas` as a local shouldn't clash with anything important in this method, but I'll check that `EffectWidget` doesn't expose a member with that name that I would be shadowing. Its private canvas rect is being renamed to `mCanvasRect`, which doesn't collide. Before deleting `ir` I need to confirm nothing elsewhere in the class refers to it.

Nothing outside this class should need to change for these renames, since they are all locals or a private field. `InitAngle`, `SetRotAngle` and `StartLength` keep their names. The related renames in the other panels (the `GetAngle` locals, `PanelManager`'s open-panel list, `EffectWidget`'s canvas rect) are independent and don't affect this file's compilation.

For testing, behaviour should be identical. The useful checks are that the project compiles, and that for a sample map the number, widths and parents of the hint-line pieces under each base segment match what was produced before. That matters most for a segment that straddles a grade boundary and for one that lies entirely past `Grade_Three`. `MoveScale` should still tween the panel to the same top-left target and half scale.